The dark title bar helper passes the attribute size to DwmSetWindowAttribute as a bare literal 4, which reads as an unexplained magic number. The size argument should clearly match the type of the value being passed, so the intent is obvious and stays correct.

ApplyDarkTitleBar sets a local int enabled to 1 and calls DwmSetWindowAttribute with attribute 20. Only if that call returns nonzero does it retry with attribute 19. Both calls pass 4 as the size of the value. That is the correct byte count for an int, but the literal hides the link to the variable. If someone later changes the type of enabled, the size would quietly stop matching. Writing sizeof(int) ties the argument to the type being passed. In C#, sizeof(int) is a compile-time constant and needs no unsafe context. Marshal.SizeOf is an alternative, but it is heavier and unnecessary for a primitive.

Behaviour does not change. The attribute numbers stay 20 and 19, the fallback still depends on a nonzero return, and the value is still 1. The extern declaration's last parameter is probably an int, so the constant fits without a cast, but that is worth a quick check. There is nothing new to test beyond confirming that the title bar still turns dark as before.